When a saved parallel (orthographic) camera is restored in Rhino, the view comes back with the right eye, target and up direction but the wrong zoom, because the stored view height is ignored. Parallel views should reopen at the same extent they were saved with, converted correctly from millimetres to the document's units.

Right now the parser reads the camera string into numbers. It scales the eye and target points by unitScale and keeps the up vector and fov as they are. It also reads nums[10] into a local parsedViewH that nothing ever uses, and the comment wrongly says the view height needs no scaling. In the Parallel branch I call SetCameraLocations, set CameraUp and ChangeToParallelProjection(false), so the width and height of the frustum are whatever the viewport already had. The height is stored in millimetres, the same as the points, so it must be multiplied by unitScale too. I'll hold it in a viewH variable declared next to fov, defaulting to 0.0.

To apply it, I'll build a ViewportInfo from vp and set a symmetric frustum. Half-height is viewH/2 and half-width comes from FrustumAspect, so the viewport's current aspect ratio is kept. Near and far planes stay unchanged, and then I call SetViewProjection. One open edge case: if parsing fails, viewH stays 0 and the frustum would collapse to zero size. That needs a guard or a check of what the catch block does. A test should save a parallel view in a non-millimetre document and check that the restored frustum height equals the stored height times unitScale.